Two tackle tests in GameTests each begin with the same five-step setup: start a new game, place the ball, wait, tap an attacker next to the ball, and tap a defender up the middle. The duplication hides what each test is really checking and makes the shared scenario easy to break. Write the setup once and have both tests use it by name.

ATackleGreysBothPiecesAndPassesToTheNearestFreeAttacker and ATackledCarrierWithNoOneToPassToLosesTheRound both start with the same sequence. It is NewGame, then PutBall(0, -5), then "wait 5", then a tap at (0, -7), then a tap at (0, 3). After that the two tests go different ways. The first waits 2.5, taps (-4, -9) for a second attacker and checks the screen after "wait 6". The second just waits 10 and expects "Title: Defender Win" with enemyScore of 1. The copied block is the scenario both tests depend on, so it should have one home.

I'll move it into a private static helper in GameTests, next to the existing PutBall helper, with a name that says what it sets up: an attacker beside the ball and a defender up the middle. I'm not going to fold the next waits or taps into it, because those are where the tests diverge. This is purely a test refactor. Coordinates, wait times and assertions stay exactly as they are, so both tests should still pass without any change to what they check.